The impact effect call no longer compiles. It passes the hue shift to AssetPoolUtility.ActivateInstance under a named-argument label that the method's current signature does not use. The build needs to succeed again, and impact effects should still get the correct friendly or enemy hue offset.

The impact FX helper picks fxName and a DataBlockFloat01 hueShift. It uses the enemy variants unless the target is friendly or those variants are empty or null. It returns early if the name is empty, and otherwise calls ActivateInstance with the contact point, the normal, impactFX.scale, a null parent, and hueShift: hueShift. ActivateInstance's parameter is evidently named hueOffset now, so the named argument fails to bind. I keep the value the same and only relabel it as hueOffset.

Passing it by position is also possible, but the call skips several optional parameters between the parent and the hue. Positional use would mean spelling out every default. The named form is shorter and still works if those optional parameters change. Other call sites that name parameters which were renamed, such as the replay helper's SmoothOverTime and SetOverheatVFXAmount calls, are changing together with this one. Any remaining hueShift: labels elsewhere probably need a look too. A test should cover both branches: the enemy key and enemy hue are used for non-friendly impacts, and the fallback path works when the enemy hue is null.